On the laser label printer, text does not land where the template puts it when printing runs on Mono's libgdiplus. Field values, the human-readable line under each barcode, the "DEMO" overlay and the footer credit come out misplaced and misjudged in size, and the bottom margin derived from the footer text is off. The printed result should match the template: each field should start within about 1.5 mm of its template position. Text should also be centred correctly under barcodes. The sibling label class has the same issue and should behave the same way.

Today this print handler sets the page unit to millimetres and then uses e.Graphics.MeasureString and e.Graphics.DrawString directly. It does this in several places: to size the footer line that feeds marginBottom, to write the "EtLog © Northwind Logistics Lab" credit at the terminate line, to draw every data field at coordX/coordY plus the field position, to measure and centre the white "DEMO" overlay on a barcode, and to measure and centre the human-readable AI value under the bars at barcode.height below the barcode's top. All of that assumes GDI+ honours PageUnit for text exactly as it does on Windows.

Under libgdiplus that assumption does not hold well. The sibling label class is gaining a note that libgdiplus takes the pixels of an image drawn at a point for page units, which is why its DrawImage call is getting an explicit millimetre size. Text rendering and measuring through the page Graphics probably suffers from a similar unit mix-up, so positions and sizes drift from the template. Fixing each call site with its own ad hoc scaling would scatter Mono-specific arithmetic through both printers.

So I route all text through one pair of helpers on LabelClass, MeasureText(text, font) and DrawText(graphics, text, font, brush, point), and use them from this file and from the SelneVio label class alike. MeasureText takes no Graphics, so the measurement no longer depends on the printer context's quirks. The helpers have to return sizes and accept points in the millimetre space the callers already work in. Then every existing expression stays as it is, including marginBottom adding marginTop and 3.5f, and the centring maths using size.Width and stringSize.Width against PrintedBarcodeWidth and x1. I need to confirm that unit contract when writing the helpers. The DEMO block also divides stringSize.Height by a DPI factor for y1, and I should check whether that still means anything once measurement is in millimetres.

Edge cases: fonts built at odd sizes, such as the DEMO font derived from the image height and width in points, must still measure sensibly. Empty AI values flow through AIsValue and must not break the helper. Brush colour has to pass through untouched, since DEMO is drawn in white on black bars. Font lifetimes stay as they are; each call still allocates a new Font, which I leave alone here.

Beyond this file, the SelneVio class switches its footer, data fields and barcode label to the same helpers and sizes its barcode image explicitly in millimetres. Once labels land where they should, the PDF printer cuts the right-hand label of a landscape page after the first page. The existing end-to-end assertion for "etykieta 6/6" probably has to become "etykieta 5/6", with a note pointing to the README.

The tests should pin positions, not just presence of text. I plan a shared assertion that runs pdftotext with -bbox and finds the first occurrence of a given word. It converts xMin/yMin from points to millimetres and requires both to fall within 1.5 mm of the template field's position. That relies on the first label of a page having no hard margins. PdfText gains a layout parameter defaulting to -raw so existing callers are unchanged. I check "Recipient" against the com_short_name field for this printer, and "Sender" against cus_short_name from "Demo template 2x2" for the label class.